The polyline annotation still reads the translucent alpha value through a method call on FileHeader, which is being moved to property-style access across the annotation code. It needs to follow suit so the project keeps building and the stored alpha stays the same.

Right now the polyline annotation gets the translucent alpha from FileHeader.MaxEntries() in two places. One is the fill setter, which compares the result with core.GetOpacity() and raises an event only when the value differs. The other is the constructor, which passes it to core.SetOpacity. FileHeader's accessors, and those on related core types such as Opacity, Bounds and Palette, are becoming properties. Once MaxEntries is a property, these method-call sites will no longer compile.

The fix is to read MaxEntries as a property at both sites. The conditional expressions, the fallback of 255, the opacity comparison and the event stay exactly as they are, so behaviour should not change. I should also look for any other MaxEntries() callers in this file and the rest of the project. A test should confirm that turning fill on produces the same alpha as before, and that setting the same value twice raises no event.